The character's landing dip sometimes fires after tiny ground contact losses, such as stepping over small bumps or brief jitter in grounding. Short airborne moments shouldn't add up to look like a real fall. Only a single airborne span long enough to count should produce the landing crouch.

Today `airTime` grows every ungrounded frame. It is only cleared inside the landing branch, which needs grounded, not wasGrounded, and `airTime > .12f`. When the body leaves the ground for less than that threshold and comes back, `airTime` is never cleared. The next short blip adds to the old total, so a series of momentary ground losses eventually crosses 0.12. That produces a landing dip scaled by `lastVertical` even though no real jump or fall happened.

The fix is to clear `airTime` on every grounded frame, not just when a landing fires. The landing check has to read `airTime` before the reset, so the check stays first and the reset follows it. The landing magnitude, the 0.12 threshold and the `MoveTowards` decay stay as they are. A test should pin down two cases: several airborne spans each shorter than 0.12 with grounded frames in between leave `landing` at zero, and one span longer than 0.12 still triggers it.